The Daily tab on Home > Ranking is always empty. The event tab lists its players, but the daily term shows no rows, no points and no term at all. The daily ranking should show its own players in its own order, with points in hundredths (for example 72.50). Its detail panel should open with the daily term's area name and its rank-reward rows. It should have no reward tabs, since the daily term has none. Switching back to the event tab must still show the event's list. Without this, a player cannot see how they stand in the daily contest.

Today, asking the ranking manager for RankingManager.RankingType.Daily returns nothing. The existing tests expect that empty result. The RankingFromTheStart UI test checks that the daily tab has no Player texts. The manager-level test calls GetRankingList with the Daily type in Upper mode and then expects GetCRankingList to be empty and NowTermMaster to be null. That behaviour is the gap itself. The daily term probably has no server data or no handling behind it, so the client never gets rows or a term master for it.

I want the daily type handled like the event ranking: its own term, its own list and its own detail. I will not copy the event path with all its extras. The daily detail should share the rank-reward rows (Range and Value) but show no reward tabs (the "On" markers). Reusing the detail panel while hiding the tab strip seems closer to how the game presents it than building a separate panel. Points need showing in hundredths, so whatever formats Points must cover this term's values. I still need to check that the event path formats them the same way.

The edge cases are ordering and state. The daily rows come back as River Friend then Angler Bot, which is a different order from the event tab. Returning to EventTab must not keep the daily list or the daily term around. The UI test covers that by closing the detail and tapping EventTab again.

On tests, I will drop the manager-level assertions that expect emptiness and move the coverage into the UI test. That test should pin these things: the daily rows and their order, the points "72.50" and "40.00", the detail's area name "Daily waters", no "On" items, ranges "1位の報酬" and "2位～10位の報酬", values "30" and "10", and the event list still reading Angler Bot, River Friend afterwards. The test host's fake server probably needs daily term data seeded for this. I still have to check where that data lives.